Card information for projectile-firing units is supposed to show the projectile's damage type. That branch tests a Project impact value, but the damage definition's impact enum has no such member, so the check cannot compile. Add Project as a real impact kind that hits only its target.

Right now DamageDefinition.DamageImpactType lists Single, Radius, Square, Rectangle, Wave and Cone. The card information UI compares ImpactType against a Project value on a different type name, DamageDefinition.ImpactTypes, which does not exist on this class. The fix is to add Project as an enum member and update that UI check to DamageImpactType.Project. I could instead map projectile units to Single and read the projectile elsewhere. But a separate value lets the UI tell them apart. Because I append it after Cone, existing members keep their integer values. I still need to check whether any data stores impact types by name or by index.

Gameplay-wise, a Project impact should act like Single. In Damage, the victim collection takes the Single path for Project as well, so only a live target with Health is hit. I also update the class summary to say so. Any switch over the enum elsewhere probably needs a look for a missing default. A test should confirm that a Project impact damages only the given target and ignores nearby entities.